Services hosted in the separate AppDomains this host creates do not run reliably. The new domain may not find the service assemblies next to the host executable. Wiring the subscriber into each endpoint's behaviors is also ambiguous or fails to compile once the subscriber serves more than one role. Hosted services should load from the host's directory and open with the subscriber attached to every endpoint.

Right now the AppDomainSetup for each service domain only sets ShadowCopyFiles to "true". ApplicationBase is never set, so the new domain has no base directory of its own. Without it, probing for the service assemblies, and shadow copying with them, probably does not resolve against the folder the host runs from. Setting ApplicationBase to AppDomain.CurrentDomain.BaseDirectory makes the child domain resolve from the same place as the host. Shadow copying stays on, so files on disk can still be replaced while services run.

The second problem is in the loop that adds the subscriber to each endpoint's Behaviors. The subscriber type probably now implements more than one WCF behavior interface, so adding it as is becomes ambiguous. Casting to IEndpointBehavior states the intended role, and I should check that the subscriber's class actually implements that interface. A test should create a domain, confirm the service assembly resolves from the host's directory, and check that every endpoint carries the subscriber before host.Open.